On a Celect Plus ECM, writing Highway_Application or Transmission_Type packs both flags into Tool_Storage in the wrong bit positions. Highway_Application lands in bit 1 and Transmission_Type in bit 0, but the read-back side expects the opposite. Values written this way come back swapped. Each flag should be stored in the bit the read-back side expects, and the other bits of Tool_Storage should stay untouched.

Right now the special function reads Tool_Storage. When Highway_Application is 1 it sets bit value 2, otherwise it clears it. Transmission_Type drives bit value 1. The existing comment says outright that this is the reverse of the order AuxiliaryFunction2 reads back. So the write path disagrees with the read path: a highway flag written here reads back as the transmission type, and the other way round. The fix belongs on the writer. AuxiliaryFunction2 and its callers define the layout consumers already depend on, so changing the read side instead could break other users. I swap the masks: Highway_Application sets or clears 1, and Transmission_Type sets or clears 2. The rest of the word is still preserved through the same |= and &= ~mask pattern. The worked example in the comment has to change too: 0x10 with highway 1 and transmission 0 now gives 0x11, not 0x12. I also reword the explanatory comment so it no longer describes the reversed order.

A test should pin the exact word on a virtual Celect Plus ECM. Start with Tool_Storage at 16 and both flags at 0. Write Highway_Application=1, then check that Tool_Storage becomes 17. That shows bit 0 gets set while bit 4 survives.